The home page's horizontal announcement cards show every announcement the user may see, not only the ones marked for publication on the home page. The home page should show only those marked announcements, and the full list belongs on a separate announcement list page. The web tests need seed data to prove this.

The web test fixture seeds two announcements. "W-yetkili" gives user 2 permission, and "W-yetkisiz" has no permission rows. Neither is flagged AnaSayfadaYayinlansinMi. The home page control is about to filter its DuyurulariGetir results down to ids whose AnaSayfadaYayinlansinMi is true. Once it does, the current seed data leaves nothing for a positive assertion on the home page cards. So I add a third seeded announcement, "W-anasayfa", with the flag set, next to the existing ones before SaveChanges.

I give it no permission rows, like "W-yetkisiz". The test checks the admin's home page, where the admin probably sees all announcements anyway. The test should pin down three things: "W-anasayfa" appears as a card header; "W-yetkisiz" does not appear as a card header but still appears as an lv-title item in the header list; and the demo user's new list page still shows "W-yetkili" with its body text and not "W-yetkisiz".